In the blood mix panel, selecting an activated node still shows the "not activated" marker next to the activated state. Switching back to an unactivated node can also leave the ZhiHui mix marker hidden. The panel should show only the markers that fit the selected node's state.

When JugleIsMix(SelectBloodIndex) is true, the refresh hides CostItem, m_MixBtn and m_ZhiHuiMix, but nothing ever hides m_NoAct. The comment even says it is never hidden again. So once any unactivated node has been shown, m_NoAct stays visible after selecting an activated node. The else branch has the opposite gap. It turns m_NoAct and CostItem back on but never re-enables m_ZhiHuiMix. After viewing an activated node, the ZhiHui marker therefore stays hidden on unactivated ones.

The fix is to make both branches symmetric. The activated branch hides m_NoAct, and the unactivated branch shows m_ZhiHuiMix. That makes the result depend only on the selected node and not on what was viewed before. I'll also update the comment. Whether m_MixBtn is restored in the else branch is outside this block, and I should check that separately. The test is to switch back and forth between activated and unactivated nodes and check each marker's visibility after every switch.